The main menu releases the spectrometer only when it is closed, so if the menu is disposed some other way, for instance by a test that just disposes it, the device stays held. I want the spectrometer released whenever the main menu goes away. Separately, nothing checks that a service password changed from the menu survives to the next start of the program. I'd like that covered as the real program sees it: its own settings saved at exit and read back at the next start, not the test runner's.

Right now formMainMenu calls wrapper.closeAllSpectrometers at the end of the same handler that stops tmrInitialization and cancels bgwDataScan and bgwGPIO. That handler probably runs only on closing. A menu that is disposed without being closed never reaches it, and the spectrometer stays open. I'll move the call into a handler for the form's Disposed event, because disposal happens however the form ends. The test starts the instrument, creates and disposes a menu, then expects wrapper.getSpectrum(0) to throw InvalidOperationException. That is how I expect the wrapper to react once its spectrometers are closed, but it still needs a look.

For the password, the test drives the real path. It starts the instrument, queues answers for the two dlgPassword prompts (the current gn_passwordService, then "newpw42") and closes the message box that follows. It then switches TabControl1 to the second tab and clicks buttonChangePassword. Checking MySettings.Default in the test's own domain would prove little. There the settings lie over the test runner's configuration, so a Save and Reload would not show what the program reads at its next start. So I give the test class a shared Main that takes the password, saves, reloads and puts the result into the domain's data. The test runs the test assembly in a fresh AppDomain whose ConfigurationFile is the assembly's own .config, passing the in-memory CCEPassword, and reads "CCEPassword" back. ExecuteAssembly needs that Main to be the assembly's entry point, and I still need to check that the project setup allows this.

The domain is unloaded only after the assert. A failing assert would leave it loaded, which is probably acceptable in a test run. The test should fix that the password read back is exactly "newpw42".